Moving to the next control from this control misbehaves. It only works when some ancestor is a Form, and fails otherwise, for example when hosted in another container or not yet parented. It also jumps past sibling controls in the same panel. Advancing should follow the normal nested tab order wherever the control sits.

Right now GoNextControl recurses up through Parent until it reaches a control whose parent is a Form. It then calls GetNextControl on the form with that top-level ancestor, not the original control. That has two problems. If no Form ancestor exists, the recursion eventually hits a null Parent and dereferences it. Even when a Form is found, the step is taken from the outer ancestor, so any following controls inside the same panel or group box are skipped. GetNextControl also ignores TabStop, Enabled and Visible, and the old code simply calls Focus on whatever comes back.

Instead, I'll loop up to the topmost ancestor, whatever its type, and call SelectNextControl on it with the original ctrl. Forward, tabStopOnly, nested and wrap are all true. That walks the full nested tab order from the actual control, skips non-tabstop and unselectable controls, and wraps at the end rather than doing nothing. A control with no parent just uses itself as top. Tests should check that the next sibling inside a nested container is picked, that a control hosted without a Form doesn't throw, and that the last control wraps to the first.